The fight-based competition activities each carry their own copy of the same fight handling: opening the fight dialog and the fights planning dialog, grouping fights by discipline, reading the teams' discipline entries before the fights, saving fights with the places and points the ranking gives, checking that every entrant has a fight, and raising Modified when the competition attributes change. The copies have already drifted. One activity offers things another lacks. I want every fight-based activity to behave the same way, with one definition to maintain, so a fix to fight handling reaches all of them.

Today the generic fights base view model only holds the shared core: Fights, LoadFights, SaveFights, and abstract hooks such as GetArbiterSubType and CheckFights. Everything else lives in the concrete competition view models. One of them owns DisciplineItems, RefreshDisciplineItems and EditFights. Another owns EditFight, CheckFights (every team of a discipline with fights must stand in one of its fights), GetArbiterSubType returning Activity.ActivityString.Value, and OnRefresh and OnSave. Both repeat the subscription logic that forwards CompetitionAttributeModel.Modified to RaiseModified. The same loop that assigns each team its TeamDisciplines, with TeamModel and Discipline set, appears in several refresh methods, including one that loads attempts instead of fights.

Because the code is copied, the activities have diverged, and nothing stops further drift. I'm lifting all of this into the base class. RefreshDisciplineItems, OnRefresh, OnSave, EditFight, EditFights and DisciplineItems move there unchanged in substance. GetArbiterSubType and CheckFights become virtual with the implementations the concrete class had, so a derived class can still override them. The team-discipline loop becomes a shared RefreshTeamDisciplines call, which the attempts-based refresh uses too. OnRefresh then runs RefreshTeamDisciplines, LoadFights and RefreshDisciplineItems in that order, since the ranking writes into the entries.

The fights dialog needs the court count and whether there is a third-place fight. Those live on each activity's own CompetitionAttributeModel, so the base exposes abstract CourtCount and ThirdPlace properties and each derived class reads them from Attributes. The base class doesn't know the attribute type, so OnAttributesChanged takes the old and new values as INotifyModified. The derived Attributes setters pass `old => OnAttributesChanged(old, Attributes)` to SetProperty. I considered a generic base parameterised on the attribute model, but that would touch every derived class's declaration for little gain.

There are edge cases. The constructor of one activity used to create an empty DisciplineItems collection. With the property moved, it stays null until the first refresh, so the dialog bindings need a look to be sure they tolerate null. Moving the initialisation into the base constructor would avoid the question. RefreshDisciplineItems overwrites the Fights collection on each discipline model, so anything holding the old collection goes stale after a refresh. That was already true in the one class that had it. CheckFights returns true for a discipline with no fights, so an undrawn or unplanned discipline isn't flagged here; CheckSortition in EditFights covers the draw. EditFight still ignores its original parameter, as before. CourtCount and ThirdPlace dereference Attributes, which is fine as long as every activity sets it in its constructor, as the shown ones do.

Several other things have to change. Each derived class must drop its private copies, because a private OnAttributesChanged with the old signature would be left beside the new one as an unused overload. It must override the two abstract properties, and it must remove overrides that now duplicate the base. The Page helper that builds pages lazily is duplicated in the same way and probably belongs in a shared place too. Its new home still needs checking. The base OnSave builds the TeamDiscipline table through SelectTeamDisciplinesForActivity and AssignUtils.Assign, and I need to confirm it matches what each activity saved before.

A test should pin down several behaviours. After a refresh, DisciplineItems has one item per SportDisciplineItems entry, each titled with its discipline's name and holding exactly its fights in Fights order. Replacing Attributes must detach Modified from the old model and forward it from the new one. CheckFights must reject a discipline where some entrant has no fight and accept one with no fights at all. Finally, a refresh followed by a save must round-trip the teams' places and points.